When the current object has no 2D outline in the active view, clicking with this selection tool crashes instead of doing nothing. The tool should ignore such a pick and keep waiting for another point, as it already does when nothing is chosen.

In this branch the tool asks currentObject for its 2D polygon through GetPoly2D with viewMap.ViewMan2D. It then hands the result straight to viewMap.Ve, sets Tag on the returned chosenPoly, and returns Result.Object. GetPoly2D can probably return null, for example when the object has no outline in the current view plane. In that case Ve gets null, and either Ve fails or chosenPoly ends up null, so setting Tag throws. The code after this block already covers the "nothing chosen" case, and its comment says the tool keeps waiting for another point.

The simplest fix is to guard on p being null and let control fall through to that existing path. That is better than returning early with a new result, because the waiting behaviour stays in one place. I should check whether Ve itself can return null for a non-null input. A test should use an object whose GetPoly2D returns null and check that ResultingObject stays unset and the tool does not return Result.Object.